The discovery service always sends its advertisement to the limited broadcast address on port 41234, so callers can't aim it anywhere else. Tests and hosts on unusual networks need to pick the destination address, while the current behaviour stays the default.

Right now the send path in DiscoveryService builds its endpoint from IPAddress.Broadcast and port 41234 directly. A test that wants to hear the advertisement, for example one that checks discovery picks up its own packet, depends on the machine delivering limited broadcast back to a local listener. That is probably unreliable on CI boxes and on multi-homed hosts. A host that needs a subnet-directed broadcast has the same problem, since the address can't be changed.

I'll add an optional IPAddress parameter to the constructor and store it in a readonly field, falling back to IPAddress.Broadcast when it is null. Existing callers, including DI registration, keep working unchanged. I'm keeping the port fixed at 41234 because the listener binds to it too. A separate configuration object would be heavier than this one value needs. A test should build the service with loopback or a local address from LocalNetworkService and assert the advertisement comes back as a discovered server.